The viewer host's scripted jobs can open projects, save as, read RFIs and sleep, but they cannot drive two other entries of the project menu: "Download for field" and export to EXE. Because of that, neither can be exercised end to end from a job script the way a user would click them. I want jobs that trigger each of these. Each job should wait until the work is finished, then report the outcome, the loaded project and its download-for-field date, and list the project's local files. The job should count as successful only if the action really took effect.

The job dispatcher in Jobs is a switch on the job's first word. Each case calls into the viewer the way the UI would and then returns a boolean, usually by frame-stepping with FramesUntil until some condition holds. The project menu's "Download for field" maps to aux.ProjectHelper.LoadFullCache, which takes the loaded project's reference and title, and export to EXE maps to aux.ProjectHelper.ShowExportToExeDialog. Both hand their work to ProjectOpener, and it runs behind the progress screen. That means a call returns right away and the real work happens over later frames.

The two jobs share that asynchronous shape, so I'll write one waiter, menuJobDone, that takes a per-job success check. It first frame-steps until the opener reports Buzy, so I don't return before the job has even started. Then it steps until ProgressScreen.Instance.IsRunning is false and the opener is no longer busy. After that it prints OperationResult, the project title and LastDateLoadFullCache. If a project is loaded, it also lists every file under Prj4_FolderPath recursively, which makes the script output useful for checking what landed on disk. Success requires both OperationResult.IsSucceeded and the job's own predicate. For "field" the predicate is that LastDateLoadFullCache is no longer default(DateTime). ProjectOpener now sets that date after a full-cache download, and the same work also makes isAllContent true whenever loadFullCache is set. For "exe" the predicate is that the file named by EVVIREL_DIALOG_SAVE exists, since that variable answers the save dialog.

One edge case worries me: waiting for Buzy to become true could hang if the opener finishes within a single frame or never starts. I should check that FramesUntil has a limit and doesn't spin forever. The "field" case also dereferences LoadedProject.Instance without a guard, so a script must open a project first.

On tests: a test should pin down that a download for field on a cloud project succeeds, sets a non-default date, and leaves both sheet PDFs under .sheets/.pdfs. Separately, save as of a local project outside the working folder should produce a copy with its own .db. That relies on the copy source now being resolved from srcRef.FilePath's directory instead of the global working folder.